The client test suite does not cover the case where a user starts the multiple "set state as seen" batch from the view menu while the server already reports a batch seen operation running. We want a test that confirms the client refuses to start a second batch and shows the user the "another batch operation is running" message, so this guard cannot regress unnoticed.

These tests run against a fake signed-in server whose State.Tasks list the client probably checks before it launches a batch. Menu actions are driven through Choose, and results are awaited with Until. To cover the refusal path, I seed a TaskInfo with Id "BatchOperationSeen" before choosing "CrossBar.MultipleSetStateAsSeenOperation" from MenuBarContextsEnum.MenuView with no button. I still need to confirm that this Id matches the one the client actually looks for. The outcome the user sees is a notification, so the test should wait until the displayed text equals the translation of "Messages.AnotherBatchOperationRunning". It should not hardcode the English wording, or it would break when the locale or the copy changes.

Reading the notification needs a small helper. I add Shown(), which finds "Container/Message" under NotificatorComponent.Instance and returns its Text. That requires a new using for Assets.Scripts.Helpers, where the notificator probably lives. A later test may reuse this helper. I assert on the message rather than on server state, because the point is that the refusal is visible to the user.